Booking numbers must be counted per year's journal. When a new business year starts, its journal is shorter, so a number already used last year should count as free again and be offered as the next number. This needs a regression test, and tests must not leak bookings between runs.

The existing test already books numbers 5 and 2 in 2026 and expects buchungsnummerErzeugen to give 6. It says nothing about a year change. I want to extend the same test: append 2027 to system.txt, which the program probably reads as the current year, and book number 1 there. Then checkBuchungsnummer("2") must be false and buchungsnummerErzeugen must return 2. That pins down that both the check and the generator look only at the active year's journal, not at a leftover from 2026. Whether the lookup code itself needs a fix still needs a look.

The test setup writes a fresh system.txt but keeps AccountService.kontenliste and BookingService.journal, which are static and survive between tests. A fresh program start has no accounts or bookings from other books. So the setup should clear both arrays with Array.Clear, or numbers from earlier tests could make this assertion pass or fail by accident.